The value-type wrapper that the PSD Python bridge uses to return structs such as Rectangle, Point and Color to the host now lives in the WrpValueTypes sub-namespace of Aspose.PyGC. Every wrapper that returns one of these structs needs to build it under that name so the bridge compiles and keeps handing structs back correctly. That includes OuterGlowEffect's effect-bounds call.

Today OuterGlowEffect's GetEffectBounds wrapper casts self to OuterGlowEffect. It converts iarg_0 to a Rectangle through ToStcInstance and casts iarg_1 to int. It then wraps the returned Rectangle in Aspose.PyGC.SiApiStruct<Rectangle> and hands that to FromNotNullInstance. The struct wrapper type has moved into Aspose.PyGC.WrpValueTypes, so the old qualified name no longer resolves. The same failure hits every generated call that boxes a struct. That includes PatternOverlayEffect, StrokeEffect, InnerShadowEffect (bounds and Color), PlacedResource, IPlacedLayerResource, LayerState, CurvesContinuousManager and PhflResourceVersion3.

I could add a using directive or an alias to keep the short name working. This file fully qualifies every type, though, so I'll spell out the new namespace inline to match that style and avoid ambiguity. Nothing else changes: the argument conversions, the non-null marshalling and the exception handling stay as they are. The remaining struct-returning wrappers probably need the same edit, so I should search the project for any leftover Aspose.PyGC.SiApiStruct references. A test should build the bridge and call get_effect_bounds on an outer glow effect. It should check that the rectangle returned matches the one from the .NET method.